Users can export an open interactivity's values to an XML file, but they cannot bring such a file back in. Someone who exported values to edit them or reuse them elsewhere has no way to load them into an open interactivity. What is wanted is an import: the user picks an exported XML file, and the interactivity's detailed customization editor reopens in the usual place with that file's values already applied. Cancelling the file choice should leave the current editor as it is. Both export options, XML and Excel, must keep working.

Right now the export region only goes one way. ExportInteractivityToSmallXML and ExportInteractivityToXLS pass an ExportFileType value to ApplicationControllerInst.ExportInteractivity, and nothing in this region reads a file back. The customization library's ExportFileType names are probably changing to XML and XLS, so I need to update both export calls to those names. I'll confirm that against the enum itself.

For import, the interaction manager already seems to know how to apply imported values while detailed customization loads, through InteractionManager.ImportXMLPath and the controller's IsImport flag. So I won't push values into the live form. I'll close the current editor and open detailed customization again with those two set, and the values get applied on load. Patching controls on the open form would mean duplicating what the manager does. Reopening keeps one code path.

The steps are as follows. An OpenFileDialog filtered to *.xml asks for the file, and I exit at once if the user cancels. Then I set the path and IsImport. If pnlDCContainer holds exactly one control and gfrmInteractivityEditor exists, I close that editor and remove it from the panel. I then call InteractivityEditorViewInst.DetailedCustomization(). When that returns True, I embed the new form the same way the normal detailed-customization path does: TopLevel False, positioned at 0,0, added to the panel and shown. pnlUpdateScreen is hidden, the panel is brought to the front, and the picClose click is hooked to InteractionEditorClose. IsImport has to go back to False in a Finally block. That way a later ordinary open is never treated as an import, even if loading throws. The early Exit Sub on cancel also passes through Finally, and setting the flag False there does no harm. Exceptions get logged under the method's name, matching the rest of the class.

There are edge cases. With no editor open, the close step is simply skipped. If DetailedCustomization returns False, nothing new is embedded, so I should check what the panel shows in that case. A menu item or toolbar entry still has to call the new routine, and I need to find where it belongs. A test should confirm several things. After an import, the editor shows the file's values. IsImport is False once the routine finishes, whether it succeeds or fails. Cancelling leaves the existing editor untouched. The close button on the reopened editor still returns the user the normal way. Both export menu items should still produce their files.